In the update download routine, two local variables are named like class fields. They use a leading underscore and PascalCase, which makes them hard to tell apart from real fields such as _DownNodePath and _StrDownloadPathF. One of them, _BringSetUPDownLoadVersion, is also misleading, because it holds the agent version read from _AgentVerPath. I'd like these locals renamed to follow local naming conventions and describe what they hold, with no change in behaviour.

The method reads the download base path from the node at _DownNodePath into _BringFileDownLoadPath. It then reuses xmlBringDownLoadPath to read the version at _AgentVerPath into _BringSetUPDownLoadVersion, and appends _StrDownloadPathF, a slash and that version to the path. The path is used to build each DownLoadURl in the row loop, and the version is passed to UpdateVersionFinish at the end. Both names look like fields, which misleads anyone reading the method, and "SetUP" suggests a setup-package version when the XML node is the agent version. I'll rename them to bringFileDownLoadPath and bringAgentVersion, camelCase without the underscore, so they read as locals and say what they contain.

This is a pure rename inside one method. Every use has to be updated together: the declaration, the concatenation, the URL construction in the loop and the UpdateVersionFinish call. I'm leaving the reused xmlBringDownLoadPath node variable alone to keep the change small, even though it is awkward. I also need to check that no other code refers to the old names, which is unlikely since they are locals, and that the new names don't collide with any existing field or local in the class. Behaviour should be identical. A check only needs to confirm that the built download URLs and the version handed to UpdateVersionFinish are the same as before.